This engineering packet decodes the daily average temperature as unsigned, while ModEng reads the same field signed. As a result a sub-zero reading never comes out negative. Its CSV output also formats decimals with the machine's culture, so on comma-decimal locales the numbers break the comma-separated row. Temperatures should keep their sign, and the output should always use a decimal point, matching the other packet types.

Today avgTemp is read with getuShort at offset 20 and divided by 1e2. The existing comment admits this differs from ModEng, which reads the same offset signed. A two's-complement negative temperature therefore shows up as a large positive value, around 655 degrees instead of a few below zero. The fix is to use getShort at the same offset and keep the same scaling. Vsol, vcap and the magnitude really are unsigned quantities, so they stay with getuShort. Only the temperature carries a sign, and I'll replace the outdated comment so it doesn't describe the old behaviour.

In ToString, vsol_avg, vcap_avg, avgTemp and depth are formatted with "F3"/"F2" and no culture. Under a locale such as de-DE that yields "1,234", which adds a spurious field to a comma-delimited line. I'll pass CultureInfo.InvariantCulture, keeping the same format specifiers. The time fields already use en-US explicitly. The same culture fix is going into ModEng, the daily packets and Geo2Eng, including their parsers, so this stays consistent. A test should decode a packet whose bytes at offset 20 hold a negative value and expect a negative avgTemp. It should also run ToString under a comma-decimal culture and check that the output has the expected field count and point decimals.